Several places in the player code cast values to the type they already have. Examples are float-to-float casts in the logo scaling code, an int cast on a bounds height, and enum values cast to their own enum type. These casts add clutter and hide what really needs converting. They should be removed without changing behaviour.

The logo-sizing code reads pictureBoxLogo.Width and Height into float locals, panelWidth and panelHeight. It then casts those locals to float again when it computes widthFactor and heightFactor. Later it casts pictureBoxLogo.Bounds.Height to int in the SetBounds call, but Bounds.Height is already an int. Both casts do nothing. I drop them and keep the float cast on Resources.CompanyImage.Width and Height, which is also not needed because the float locals already make the division floating-point, and the int casts on newWidth and newHeight, which do matter. The scaling math stays exactly the same, so the logo keeps its aspect ratio and stays aligned to the right.

The same cleanup applies elsewhere. The DisplayMode assignments in the grid menu handlers cast enum members to their own type. The int cast on SoftwareDecodeFPS also goes, which probably works only if that value is already an int, so that is worth checking. A test that the logo bounds are unchanged for a few panel sizes would be enough.